When a touch ends and the raycast hits nothing, the touch is never cleared. Its finger ID stays set, so raycasts keep running in later frames, and a dragged object dropped with no hit is never deleted. Releasing a touch should always reset the touch state and apply the drop-to-delete rule, hit or no hit.

Right now the final check for the temporary dragged object and the reset of touchInfo[0].fingerID to -1 both sit inside the loop over raycastHits. The destroy check only runs when i equals raycastHits.Length - 1. If the raycast returns zero hits, the loop body never runs. Then the DestroyImmediate(touchObj) check is skipped, and fingerID is never set back to -1, so the touch looks active and the code keeps raycasting in later frames. Even with hits, fingerID is reset on every pass and not just once at the end, which only hides the bug.

I'll move both out of the loop so they run once after it, just before the break. That way the isTouchObject && isTouchBackground && objEnd check always runs. objEnd must then still mean "no Background hit" when the list is empty. Probably it starts as true before the loop, but I need to confirm that. A test should release a touch over empty space while dragging, and check that the object is destroyed and fingerID is -1.